The Spreadsheet component fails on columns of type DateTimeOffset. The formatter for that type casts the boxed value straight to DateTime, which throws an invalid-cast exception. Such cells should show the value as a localized date and time, formatted like the DateTime column.

The formatter dictionary in Spreadsheet maps type names to lambdas that take a boxed value and the localization. The "DateTimeOffset" entry is a copy of the "DateTime" one and does (DateTime) value. A boxed DateTimeOffset can't be unboxed as DateTime, so every real DateTimeOffset cell throws instead of rendering. I'll pattern-match: if value is DateTimeOffset offset, pass offset.DateTime to GetDateTimeAsString with DateTimeType.DateTime. Otherwise I keep the old cast, so a plain DateTime placed under that key still works.

I use offset.DateTime, the clock time as written, not LocalDateTime or UtcDateTime, so the cell shows the stored wall-clock value and drops the offset. That choice is arguable, but it matches how DateTime cells look. A null value still fails on the fallback cast, as the other date entries would. A test should format a boxed DateTimeOffset and get the same string that the DateTime formatter gives for its .DateTime. It should also confirm that a boxed DateTime under this key still formats.